When the newsroom sends a running order over MOS, the Player turns it into a rundown of the project, but the Player does not play it. The playlist stays as it was. The playlist also stays the same when the newsroom changes or deletes that running order. A created or replaced running order should become what the Player plays. Changes to it should show up in the playlist, and deleting it should empty a playlist that was playing it. Without this, the newsroom and the on-air playlist fall out of step.

Today the roCreate/roReplace handler adds the rundown to the project only if RundownList does not already contain it. The roDelete handler removes the rundown and clears its slots. Change applies an edit to the rundown's slots and acks. None of these touch the playback controller's Items, so the Player keeps playing whatever it had before. The project manager is getting a SelectRundown call. It makes the rundown current and copies the rundown's PlaylistClip slots, as they are at that moment, into the controller's items. It also raises RundownChanged so the playlist UI refreshes.

Because the call takes a snapshot, I have to call it again after every change to the rundown it is playing. After an roCreate/roReplace I select the rundown. In Change I reselect only when the edited rundown is the current one, so an edit to a running order that is not playing does not take over the playlist. For roDelete the order matters. I clear the slots first. If the rundown is current, I select it, which copies the now-empty list into the playlist. Only then do I remove it, and RemoveRundown also resets the current rundown. If I removed it first, GetCurrentRundown would probably fall back to the first rundown and the check would miss.

Tests should check that the controller's items follow the running order through creation and edits. They should also check that the items come out empty after roDelete.